Several tests in the startup and data suite are tied to details they don't need, which makes them brittle. The user-management test deletes the logged-in user by passing the login service's user object straight to the page's delete command, rather than the matching entry the page itself lists. After logout it checks that the current user is null instead of checking whether anyone is logged in. The script-seeding helper also builds step data that the loader tests never use. I want these tests to exercise the same paths a real user would and to stay small and readable.

The user test logs in, edits a user through the page, and then calls DeleteUserCommand with login.CurrentUser. That object comes from LoginService, not from the page. The command probably works on the entries in the page's Users collection, possibly by reference, so passing an outside instance may not select the row the UI would delete. I will look up the entry in page.Users whose Id matches login.CurrentUser's Id and pass that instead. This is what a click in the user list does. The later check that the user is gone from the database then tests real behaviour.

After Logout the test asserts that CurrentUser is null. The login service exposes IsLogged, which is the real question the test is asking. Whether CurrentUser is cleared on logout is an internal detail that I need to confirm in the service. Asserting that IsLogged is false pins down the state callers depend on.

For the loader helpers, AddScript only needs a named script row, with or without IsDeleted, so I will drop the Step list. If any loader test relies on scripts having steps, I still need to check that. In CreateLoader I will stop holding the TestManagerService in a local and resolve it again for the returned tuple. This assumes SimpleContainer registers it as a singleton, so both resolves return the instance that had CreateExplicitTestManagers(2) applied. I need to verify that registration in TestManagerModule.RegisterTypes. The tuple element names can go, because callers probably deconstruct it positionally; I should check that nothing reads .Loader or .Tests.

The rest is tidying. The Hash parameter becomes `text`, matching Secure. In the debug-access test I will drop the try/finally and remove the DebugAccessZone entry directly after the final assert. Without the finally, that removal runs only when the assert passes, so a failure could leave the setting behind for later tests. Other tests that read AccessZonesSettings should be checked for that. The test should still pin down three things: deleting the current user through the page's own entry removes it, IsLogged is false after logout, and the loader still sees scripts seeded without steps.